The linear paving settings and border polyline use names that don't describe what the values mean. Divisions is really a row count, Gap a band width, Scale a start offset, Lengths the segment bulges. Misleading names make the layout and equality code hard to read and easy to misuse. Rename them to say what they mean, with no change in behaviour.

In this file the equality check for two settings compares Finish, Gap, Divisions, Scale and IsFixed. BulgeAt reads polyline.Lengths even though the value it returns is the bulge of a segment. The serializer maps these same fields to the DTO's Side, width, count, start and reverse. The layout engine uses Divisions as the number of rings and Scale as the offset along the first segment's tangent. So the names really mean Side, BandWidth, RowCount, StartOffset, IsReversed and Bulges. I rename them on TileSettings and Polyline2 rather than adding comments or wrappers, because every caller should read the true meaning.

This is a pure rename. The comparisons and the bounds check in BulgeAt stay the same, and only the member names change. Every other use has to follow: the layout engine, the JSON mapping, the tests, and the Border.Label to Handle rename. Margin becomes TileThickness on the input. The JSON field names stay as they are, so stored files should keep loading. The round-trip test should confirm that saved JSON is unchanged and that older-schema input still loads.